The prompting level that used to be called "Full" is being renamed across the AED manager to match current product terminology. The CPR settings screen still checks for the old level when deciding whether to offer "No Metronome" as a compression sound. Once the level is renamed, that check has to follow it. Otherwise the option breaks or disappears for devices set to the top prompting level. The screen should keep working as before: "No Metronome" is offered only at the top prompting level and hidden at every other level, for adult and pediatric settings, in both full CPR and hands-only modes.

The CPR configuration code decides whether the metronome combo box may offer `CPRSound.No_Metronome` by reading `_data.PromptingLevelFld.GetValueEnum<PromptingLevel>()` and comparing it with `PromptingLevel.FULL`. If the level is anything other than that value, it calls `cbMetronome.HideOption(CPRSound.No_Metronome.ToString())`. In several branches it calls `cbMetronome.ShowAllOptions()` otherwise. The same comparison appears eight times. It covers adult and pediatric, full-CPR and hands-only (`Compressions_Only`). It also covers three paths: when the screen binds `cbMetronome.UnderlyingData`, when a selection is written back into fields such as `Adult_HandsOnlyCompSound`, and when a protocol change resets sounds with `SetToDefault()`.

The top prompting level is being renamed in the `PromptingLevel` enum from `FULL` to `Advanced`. Every one of these comparisons names the old member, so this file stops compiling as soon as the enum changes. The meaning of the rule stays the same. Only the top level may turn the metronome off, so each check has to point at `PromptingLevel.Advanced`.

I could keep `FULL` as an alias with the same underlying value, or compare against the integer. I prefer a straight rename. An alias leaves two names for one level and invites new code to use the stale one. A numeric comparison hides the intent behind a magic value. The change is mechanical: the operator stays `!=`, and the hide/show branches stay exactly as they are. This also seems like a good moment to pull the repeated check into a helper. I'll hold off on that so the rename stays easy to review. It can be refactored separately.

The main edge case is persisted data. If `PromptingLevelFld` stores the level as an enum name string, configurations saved with "FULL" may not parse into the renamed enum. `GetValueEnum` could then throw or fall back to a default, and that would silently hide "No Metronome" for devices that had it. I still need to check how the field serializes and whether it keys on a numeric value. If it stores names, the loader needs a mapping from the old name to the new one. I also need to confirm the enum's underlying value for the renamed member is unchanged, so device files and protocol exports keep meaning the same thing.

Outside this file, the rename covers the `PromptingLevel` definition itself and any other comparisons or switch cases on it. It also covers any display strings or resource entries that show the level to the user. Anything that builds combo-box options from `ToString()` on the enum will show the new name automatically. Anything that matches on the literal text needs updating. A project-wide search for `PromptingLevel.FULL` and the bare string should catch the remaining uses.

A test should set `PromptingLevelFld` to `Advanced` and confirm `No_Metronome` is selectable for all four combinations of adult/pediatric and full/hands-only. It should do this both on initial load and after switching protocol, since the protocol switch goes through `SetToDefault()`. It should then set each other prompting level and confirm the option is hidden in the same cases. If persisted values turn out to be stored by name, one more test should load a configuration saved under the old name and check that it resolves to `Advanced`.